The tutorial test opens the gift box and then just idles a few frames before going back. It never checks that the apology diamonds are actually listed or that they can be claimed. The test should prove the gift shows up with its diamond icon, and that tapping it credits five diamonds and empties the gift box.

Right now the tutorial test clicks the gift button and runs `EngineLoop.Run(5)` before tapping back. Nothing is checked about what the box shows. The `InformationBlock` now lists gifts as rows under a List, one row per gift, and a tap receives the gift. So the test can act like a player instead of just waiting. I'll find the List next to the gift button, wait up to 60 frames for the row named おわびのダイヤ, and check that its `ResourceIcon` has the DiamondCoin subcomponent active, so the right icon is shown.

Next I read `User.Instance.Diamond` before tapping the row. Then I wait until it has grown by exactly 5 and `server.State.Gifts` is empty, which covers both the client model and the fake server. I'm not asserting the exact diamond total, because earlier tutorial steps may change it. Each wait reports the collected errors on failure, and the rest of the flow stays as it was: back, then waiting for the "プレゼントは" line.